In the middleware panel, the middleware (MS) items and the chopping device (CD) items are drawn in the same area. The first CD rows land on top of the MS rows and overlap them, so some entries cannot be read. Each item should get its own row, with the CD items listed after the MS items.

Both loops call CreateMiddleware on the UI thread through Dispatcher.Invoke. The first passes each msLists item with its loop index, and the second passes each cdLists item with its own index. The comment already says that MS and CD share grid_middleware, and that the index passed in decides the row's top margin. Because the CD loop starts again at 0, CD item k gets the same position as MS item k, and the rows overlap.

The smallest fix is to offset the CD index by msLists.Count(), so CD rows continue right after the last MS row. I'd keep CreateMiddleware as it is and not split the devices into a second grid. If msLists is empty, the offset is zero and the CD rows start at the top, which is correct. The grid probably needs to grow to fit the combined count, so its height handling still needs a look. I'll also reword the comment. A test should check that with n MS items, CD item k is placed at row n+k and no two rows share a margin.